When a graph data point is marked empty (its empty field is set, even to ""), it is written to JSON without its "dt" time. A list holding such points therefore cannot be read back faithfully: the points lose their place in time, and two of them can collide on the same key. A point's empty marker should also survive reading. Every point should keep its time and its empty marker through a write-and-read round trip, so gaps in a graph land where they belong.

Today the existing test asserts that a point with empty and annotation set serialises as empty, temp, rh and annotation, with no "dt" key. That is the behaviour I am changing. The writer treats an empty point as having no meaningful time and drops it. When DataProviderSortedList is read back, each entry is keyed by its dt. A point without dt probably defaults to some single value. One empty point may slip through, but two would share a key, and duplicate dt values are already expected to throw ArgumentException on read. The empty marker itself should also come back from the JSON. I still need to check whether the reader picks it up at all.

The fix is to always write "dt" first, empty or not. The expected JSON for an annotated empty point becomes "dt":1000 followed by empty, temp, rh and annotation. The existing order of the other fields stays the same. I also want the reader to fill empty from the "empty" key. I considered skipping empty points in the sorted-list writer instead, but that throws away the gap information the graph depends on, so I am keeping the points and their times.

For tests, I extend the list test with two empty points at 2000 and 2500 alongside the points at 1000 and 3000. I assert that the written array is in time order with each empty entry carrying its dt. On read-back the keys should be 1000, 2000, 2500 and 3000, and read[2500].empty should equal "". Using two empty points is deliberate, because a single one would not expose a key collision. In the deserialisation test I assert point.empty equals "x" alongside the existing annotation check. The FormatException and duplicate-dt checks stay as they are.